The manager no longer builds. With the regenerated QuickBooks service proxies, the name AcknowledgeType is ambiguous: the time-sheet and invoice proxies each define their own enum, and the project's message base has one too. The shared framework's Common namespace also moved under a new root. I need the file compiling again with the same status checks against the same enums.

The file imports DorvaVan.Biz.QBTimeSheetService and DorvaVan.Biz.Services.Messages.*, and it compares Acknowledge values against a bare AcknowledgeType.Success. Now that the time-sheet proxy declares its own AcknowledgeType enum, that bare name probably matches more than one type and the compiler cannot pick. The fix is to qualify each use by the enum its left-hand side really uses. The check on QBTimeSheetResponse.Acknowledge uses QBTimeSheetService.AcknowledgeType. The return that reads gencentralResponse.Acknowledge uses Services.MessageBase.AcknowledgeType, which is probably the enum QBResponse exposes. Aliasing one of the usings would also work, but it would hide which enum each comparison means. The service handler needs the same qualification on its Failure checks. The old digitalmesh.Framework.Common using also has to point to dorletec.Framework.Common, because that namespace has probably been renamed across the project.

The existing comment notes that the return reads the outer Acknowledge, not the inner time-sheet response. I only fix the type name here, so that line still reads the outer property. Whether it should read the inner one still needs its own look. A test should check that a Success coming back on QBTimeSheetResponse with a non-empty ServerError takes the ServerError branch, and that Failure does not.